In the settings dialog, clearing the font size box and pressing OK is accepted today. The empty value can end up saved and break new notes. Pressing OK with an empty font or a size that is not a number above zero should be refused with a message. The dialog should stay open, and nothing should be applied or written.

Right now btnOK_Click in ConfigForm goes straight into StartupCheck and the autosave handling. After that it applies and stores whatever is in cbxFont and cbxFontSize. A new note reads the stored size with Convert.ToSingle, so an empty or non-numeric size probably makes new notes fail. A zero or negative size makes no sense either. I'll guard the top of btnOK_Click. If the font text is empty, float.TryParse fails on the size, or the size is not above 0, I show "글꼴과 글자 크기를 확인해주세요." and return before anything runs. Checking at OK keeps it in one place instead of patching every reader of the config.

The test extends the existing config scenario. It clears cbxFontSize, clicks btnOK, and checks four things: the last message is that text, the ConfigForm is still open, the config file's size entry is still "10", and a new note titled "메모1" gets font size 10.